The accessor that loads LicenseApplicationProcessing rows for a processing action passes the data layer only a bare "AND …" fragment, not a complete query, so it does not fit what the data layer now expects. It should return exactly the rows whose LicenseApplicationProcessingActionFK matches this action's EntryID.

Right now LicenseApplicationProcessingLicenseApplicationProcessingActionFKs passes DTO.LicenseApplicationProcessing a fragment that starts with "AND", then the foreign-key condition on EntryID, then a newline and sqlFilter. It only works if the DTO wraps it in its own SELECT and WHERE. The sibling accessors I'm updating all pass fragments that disagree with each other: leading "AND", leading "WHERE", bare conditions, even unfilled placeholders. So the DTO methods probably now take a full statement, and I'll pass one.

I'll build "SELECT * FROM LicenseApplicationProcessing WHERE LicenseApplicationProcessingActionFK = " plus EntryID, then the newline and sqlFilter as before. I'll keep the in-memory orderby on the foreign key. I still need to confirm the real table name, because siblings use tb or schema prefixes. A caller's sqlFilter also has to start with its own AND. A test should check that only rows for this EntryID come back, both with and without a filter.